When the source rows are grouped by "Key" for the eCTD report output, the last group is sometimes missing. This happens when that group has only one row, so the key changes on the final row. Both grouping routines in this report logic show the problem. The report then silently drops the final entry, and users get incomplete output with no warning. Every key group, including a one-row final group, should produce exactly one output row, and no group should be written twice.

Both routines walk `dtSource.DefaultView` in order. When `key` differs from `previousKey` and a previous key exists, they write the accumulated `rowData` for the previous group into `dataTable` and set a local `isAdded` to true. At the last index they write the pending group, but only when `!isAdded`. If the final row starts a new key, the key-change branch has just written the previous group, so `isAdded` is true and the final-row write is skipped. The one-row final group is never added. The flag confuses "the previous group was flushed on this row" with "the current group was flushed", and those are different groups.

My fix is to drop `isAdded` altogether and always write at `i == dtSource.DefaultView.Count - 1`. The key-change flush only ever writes the previous group, never the current one, so the end-of-loop write cannot duplicate anything. I should still check that `rowData` (and in the second routine the `attribute` dictionary and `previousNodegroupKey`) is rebuilt for the new key after the flush. Otherwise the last write would repeat the previous group's values. In the second routine the existing last-row handling, which stores the pending `infoType` pair before writing, stays as it is; only its guard changes.

A single-row source never hit the bug, because `previousKey` is empty on row 0 and no flush happens. Tests should cover a final group of one row after several multi-row groups, a final group of several rows, one group overall, and alternating one-row groups. Each should check that the output row count equals the number of distinct keys and that the last row's values belong to the last key, in both routines.